When a data form hits a SQL error or any other exception, it shows the error and drops back to header mode. However, the form's hold on its network section is never released, so the section stays claimed after the failure. After an error, that claim should be released, just as it is on a normal exit.

Right now both catch blocks, the SqlException one and the general Exception one, do the same things. They show a "View Data - SQL Error" message box, then force the panels into a fixed state: pnlDetails and pnlGrid disabled, pnlHead and btnOkay enabled, and btnSave, btnClear and btnDelete disabled. The comment explains why the state is forced rather than switched through SwitchingObjects: that method only toggles. Nothing in these blocks releases the section marker the form probably holds while the user works in it. So after a failure the section probably still looks occupied to other users, and possibly to this user if they try again.

I will call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both handlers. It goes after the message box so the user sees the error first, and before the panels are reset. The form name is the key, which should match how the section is claimed, though that still needs a check. Many other forms share this same catch pattern, so each of their handlers needs the same call. A test should force a SQL failure and a non-SQL failure, then confirm that the section is free again and the form sits in header mode.